Naming in the position sizers is hard to read. The dictionary that tracks stakes of open trades carries a type-suffix name, and in the percentage sizer the stored stake read back at trade end is called `amount1`, right beside the `amount` parameter. Both sizers should use clear, matching names without any change in behavior.

The percentage sizer keeps a `Dictionary<Ulid, decimal>` called `_tradeAmountDic`. The begin step adds each trade's stake to it. `EndTradeAndUpdateBalance` looks the stake up, throws `InvalidOperationException` if it is missing, sets `CalculationBalance` to its old value minus that stake plus the returned amount, adds the returned amount to `Balance`, and removes the entry. The lookup puts its result in `amount1`, and the parameter is `amount`. That pairing makes the subtraction hard to check at a glance, since a reader has to stop and work out which value is the stake and which is the return.

I'll rename the field to `_tradeAmounts` and the out variable to `storedAmount`, so that formula reads as stored stake out, returned amount in. The fixed-amount sizer has the same `_tradeAmountDic` field, so I'll rename it there too and keep the two sizers consistent. Its local `tradeAmount` is already clear and stays as it is. Both fields are private, so nothing outside either class should depend on the names, though a quick search for leftover references is still worth doing. This is purely a rename, so the existing tests on balance accounting and the missing-trade exception should pass unchanged, and no new test is needed.